The performance screen has two problems. If I change the period while a load is running, the change is silently dropped: the screen keeps the old period's figures and I have to change the period again. It should load the latest period once the running load ends. Also, cost per kg, per outer and per inner come out far too small for a unit when some of its rows picked nothing and others picked something. The figure should be total cost divided by total quantity, and should fall back to near zero only when the whole unit picked nothing.

Today `runQuery` returns at once if `hasBegun` is false or `periodVM.IsWorking` is true, and the lock blocks a second caller from setting `IsWorking`. A period change made during a load therefore never starts a query. When the load finishes, the method clears `IsWorking`, calls `raise()` and sets `Message` to null, then stops. It never checks whether the period it loaded is still the current one. I think the period fields are probably updated before `runQuery` is called, so `this.startTime` and `this.endTime` may already hold the newer period while the older load is still running. I need to confirm that.

I could add a queue or a pending flag. A simpler fix is to compare, at the end of the method, the `startTime` and `endTime` the method was called with against the fields. If they differ, I await `filterChanged()`. By then `IsWorking` is false, so the follow-up load is not blocked. If the period changes again during that load, the same check repeats. The chain stops once a load ends on the current period. The comment above the early return needs to describe this, since it currently says the change is dropped.

The cost calculation has a related flaw. Inside each unit group, the divisor is a sum in which every row with zero `KgsPicked` (or outers, or inners) adds `int.MaxValue`. One empty row next to real ones therefore makes the divisor enormous. I will sum the real quantities first and substitute `int.MaxValue` only when the total is zero. Zero rows then add nothing to a nonzero total, and a fully empty unit still avoids dividing by zero. The same fix applies to all three per-unit costs, and the comment describing the substitute needs updating to match.

Tests should cover four cases. A period change made while a load runs must trigger a second load for the new period. A load that ends on an unchanged period must not run again. A unit that mixes zero-quantity rows with nonzero ones must get total cost divided by the nonzero total. A unit whose rows are all zero must get cost divided by `int.MaxValue` and not throw.